When the Sharpnado's trigger touches a collider with no Enemy anywhere above it in the hierarchy (scenery, the player, pickups), it throws an exception on every physics step of contact. Such contacts should be ignored quietly, and enemies should still take damage as before.

Right now OnTriggerStay starts at the collider's transform and looks for an Enemy component on each object, moving to the parent when none is found. If no ancestor has an Enemy, _c becomes null once it passes the root. The next attempt to read _c.gameObject then throws. The doc comment even admits this. Since OnTriggerStay runs every physics step of the contact, a touch with any non-enemy object floods the log with exceptions.

The smallest fix is to check _c right after stepping to the parent and return when it is null. Then enemy.Damage() is never called with a missing enemy. I could swap the loop for GetComponentInParent, but its handling of inactive objects may differ, so I'll keep the explicit walk. I'll update the summary to say non-enemy colliders are ignored. A test should check that a bare collider with no Enemy ancestor causes no exception and no Damage call. It should also check that a child collider nested under an Enemy still damages that enemy.